The salary catalog no longer builds against the current shared definitions. Its row-definition, table and equipment entries still use old names for the row, table and equipment types, and they point at pages that are now described elsewhere. The catalog should build again. It should offer the same groups and the same number of entries as before, each one opening its shared page with the right type. This matters because the salary module cannot ship, and none of its catalog pages can be opened, until it compiles against the shared enums and page links.

The catalog builds its page groups one after another. Under "txt_RowDef" there are eight entries. All of them open LinksSalary.PartSalaryRow, and each passes its own ESalRowType value. Under "txt_Tables" there are three entries on LinksSalary.PartSalaryTbl, and each passes an ESalTblType value twice, once as the caption and once as the parameter. "txt_Equipment" follows the same pattern with ESalEqpType on LinksSalary.PartSalaryEqp. The file currently names ESalRowType.Salary, Spesen and TotalSum, the table types AHV_Rate, UVG_Rate and KVG_Rate, and the equipment types DefSal, Prepaid and Balance. None of these match the shared enums as they now stand, so the file fails to compile.

The cause is a mismatch of names, not of logic. The row types are now Income, Deduct, Expense, Company, Account, Time, Total and Summary, so the fix maps Salary to Income, Spesen to Expense and TotalSum to Summary. Their German captions ("Einkünfte", "Spesen", "Summen") stay as they are. The table enum offers Simple, Normal and Extended. The equipment enum begins its real types at Vehicle, and an equipment view elsewhere loops from ESalEqpType.Vehicle up to a value below 4. I use Vehicle, Key and Tool1 there. I still need to read the enum definitions to confirm that these are the intended first three members and not just three that compile. Because the tables and equipment pass the enum value as the caption, their visible captions change with the rename. That is acceptable, since the caption follows the type by design.

The page constants are now defined in a LinksSalary class inside IxmeFen.XamlLinks, and this file already imports that namespace. The static import of BrowserLinks therefore adds nothing here. The IxmeFen.Properties import also appears unused, so I drop both and leave the other imports alone. One alternative is to add aliases or obsolete members to the enums under the old names. I reject it because the enums are shared and other files are already being moved to the new names, for example EFlgPeriod.None and EPeriod.Dec, ESalEqpType.None, and EFilterCriteria.Equals. Keeping the old names would hide the drift instead of ending it.

Order and count matter. The comment above the row entries says a new row type needs its own enum value, because that value is the only thing that tells the entries apart. I keep one entry per row type, in the same order, and I make sure no two entries end up with the same value after the rename. The same applies to the three table entries and the three equipment entries: each gets a distinct value, passed identically as caption and parameter.

Nothing else in this file should change. The group keys and the shared part paths stay exactly as they are. Other files that still use old enum or link names need their own updates, and I will check those as the build reports them rather than assume the list is complete.

A test should build the catalog's page groups and assert three things. The row group should hold eight items that all point at PartSalaryRow, with pairwise distinct ESalRowType parameters. The table group should hold Simple, Normal and Extended, each with caption equal to parameter. The equipment group should hold Vehicle, Key and Tool1 the same way. That pins both the mapping and the rule that no two catalog entries share a type.